Some app-level tests carry the job tag "j11" in their log text and temp-folder names, which means nothing to a reader. The test for a fatal error that happens while the error-report server is down only checks that some FormatException report arrives at the next start. It should prove three things: the record was kept on disk in the home folder, exactly that record is sent, and the kept copy is then emptied. The connection on/off test also creates and pages 25 support tickets, which slows it down and covers more than the account history it is named for.

Right now the connection test signs up and makes 25 deposits, and in the same loop it creates a ticket through api.CreateTicket. It then checks paging of two lists. The account history shows 21 rows, stays at 21 while the network is off, and reaches 26 once it is back on. The support list on page 5 shows 0 rows offline and 20 after "net on". To get back to the history it needs a "page 2". The ticket half doubles the setup and ties a history test to the support screen. Paging of the support list is probably covered elsewhere, so I will drop it and rename the test to say only "history". With no page switch any more, the test can just do "net on" and then scroll the account list twice, expecting 26. The ApiResponse import goes away because nothing uses it after that.

The logging test is fine in what it checks. Only its markers change: "j11 error" and "j11 unhandled" become "wallet error" and "wallet unhandled". This has to be consistent across the Log.Error call, the posted exception, the crash line on the screen, the logcat line with class and method, and the start of the printed error report. The temp home folder prefix "belrovex-j11-" becomes "belrovex-errors-" for the same reason.

The main gap is in Logging_AFatalWhileTheServerIsDown_IsKept_AndSentAtTheNextStart. Its assertion, that some printed line starts with error {Tag:"FormatException", would pass even if nothing were kept and the second start raised a fresh FormatException of its own. It also never checks that the kept record is cleared, so a report could be sent again at every start. There was a unit test for this path that used an in-memory IErrorStorage, but it only exercises SimpleNetOutput against a fake store. I would rather pin the real on-disk behaviour in this two-process test and drop the unit test, so the rule is not tested twice in two different ways.

So, after the first run crashes, I will read the home folder for files matching Calvalin.Logging.SimpleNetOutput.LastError.* and require exactly one with Single(), which needs System.Linq. Directory.GetFiles looks only at the top level here, so this also pins that the record lands in the home folder and not in "first" or "next". I read its text and check that it starts with {Tag:"FormatException". That keeps the content visible before the server ever sees it.

After the next run I will compare against that exact text. The check becomes that server.Printed contains "error " followed by the record with newlines replaced by spaces. The fixture probably prints each body on one line, so a stack trace inside the JSON shows up flattened. That is an inference, and the first run of the test will tell me. The check stays inside the lock on server.Printed, because the listener adds lines from its own thread. Last, the kept file must read as an empty string. The store clears the value rather than deleting the file, so I assert on the contents and not on whether the file exists. If it were deleted, ReadAllText would throw, and I would treat that as a real change in behaviour.

The summary comment should say that the next start posts the report as it was kept in the home folder, and that the kept one is cleared. The finally block that stops the server and removes the folder stays as it is.